While an account is loading in this form, it reuses the form's stored account filter for the document-line query and so overwrites it. A refresh started during that load can then read the wrong filter and show data for the wrong selection. Each load should leave the stored account filter unchanged.

Right now, in the else branch, myWhereStr is reassigned to the SanadDetail/Sanad filter (Col_Code with empty Moien_Code and Tafzili_Code, StatusId = 1) and passed to MororeHesabHaRizListDaraSetDtos. The old comment accepts that this clobbers the filter the form just used and relies on RefreshButtonClick rebuilding it. That only holds if nothing reads myWhereStr between the overwrite and the rebuild. A refresh that overlaps this load can read the document-line filter in place of its own account filter.

The smallest fix is to build the document-line filter into a local, myRizWhereStr, and pass that to the data-access call. myWhereStr is then never written here, and I don't need to depend on every caller rebuilding it. I keep the query text exactly as it is, including the space before the closing quote in the Col_Code literal. Other code probably also writes myWhereStr, and I still need to look at it, but this branch stops being one of those writers. A test should check that myWhereStr holds the same value before and after this branch runs, and that the document-line query still gets the same filter string.